The console host that runs the game prints each shown screen with its texts and tappable buttons, and a typed line taps a button. Screens that ask for text, such as a name or code entry, cannot be used: their input fields are never listed, and there is no way to type into them from the console. Anything behind such a screen is therefore unreachable. I want shown screens to list their input fields too, and a typed line of the form "Field=text" to put that text into the named field on a shown screen.

Today the screen printout walks each shown UIScreen, collects label texts and the names of its UIButton children, and prints one "[screen]" line with a "[tap: ...]" suffix when there are buttons. Lines already printed are not repeated, because of the aShown set. Console input goes to Tap, which looks for a button with that exact name on a shown screen. UIInput components are never looked at, so a screen that needs typed text gives the user no hint and no way in.

I'll collect the UIInput children the same way as buttons and add a "[type: ...]" suffix after the tap list. Because that suffix is part of the line, the dedup keyed on the line text still works: the line prints once and prints again when its set of fields changes. For input I'd rather extend Tap than add a separate command syntax or mode. A line holding '=' after at least one character is treated as field assignment. I check typed > 0, so a line that starts with '=' still falls through to button matching. The field name is everything before the first '=', and the value is everything after it, including any further '=' and possibly an empty string, which clears the field. Setting field.value probably fires the field's change handling the way real typing would, but that still needs a look in UIInput. When no shown screen has the field, I print a "[keyboard] no field ..." message and do not fall back to button lookup. One catch: a button whose name contains '=' after its first character can no longer be tapped, which seems acceptable.

The class summary should describe the keyboard side too. A test should check that a screen with an input field lists it under "type:", that "Name=abc" sets that field's value, that an unknown field reports the miss, and that ordinary button names still tap.